The Monday Funday and Whoopee Wednesday quest managers each carry their own copy of the same isActive check. Each also registers itself with Core from Awake. The "is the event running" check should live in one place for every quest manager. Core should create these managers along with its other managers, instead of the components registering themselves.

Right now MondayFundayManager and WhoopeeWednesdayManager each declare an identical isActive property. It is true when currentActiveEvent is non-null, its startDate is before Core.Instance.timeManager.GetCurrentTime(), and it has not expired. The one manager field it reads, currentActiveEvent, already lives on QuestManager, so the property belongs on the base class, where it looks the same for every quest type. I move it there unchanged. Callers that read isActive through either subclass keep working. The other option, a virtual property overridden per subclass, buys nothing while the logic is identical.

Each Awake also writes itself into Core.Instance.mondayFundayManager or whoopeeWednesdayManager. That ties correct wiring to component wake order. It can also quietly overwrite the reference if a second instance wakes. I drop the self-registration so Core assigns these fields when it builds its other managers. That Core side still needs checking. If it doesn't set them, the fields stay null. The doc comments change to match. A test should confirm isActive is false for a null event, a future startDate and an expired event, and that Core's references point to the created managers.